Cloning a calculation specification through the base class always yields a StandardCalculationSpecifications, whatever the real type is. Derived specification types lose their identity on clone unless they rewrite the whole Clone routine. Cloning should keep the derived type and need far less duplicated code.

Today the base Clone in ACalculationSpecification hard-codes New StandardCalculationSpecifications(AssignedADP), calls CopyFromExisting(Me) on it, and returns it. Any derived class that does not override Clone gets back a standard specification. To fix that, a derived class has to repeat the whole create-copy-return sequence just to change which object gets built. That only duplicates the copying logic. The fix I want keeps Clone as the template and pulls object creation into a protected overridable factory. Its default still builds a StandardCalculationSpecifications from AssignedADP, so classes that don't override it behave exactly as before.

Existing Clone overrides keep working, so I'll note in the summary that a derived class can override either Clone or the factory. It must still override CopyFromExisting to carry its own settings, because the base copies only ParallelingRadiusDrawingType. A test should confirm that a derived class overriding only the factory clones to its own type. It should also confirm that a non-overriding class still clones to StandardCalculationSpecifications with ParallelingRadiusDrawingType copied.